The company-group edit controller wraps `this` in a cast to `Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase` every time it reads `ScreenCode` or calls `InitializeElements()`. The same redundant-cast noise shows up in other controllers and view helpers in the Directory MVC project. It makes the save flow hard to read and review. I want these calls written plainly, with no behaviour change: the same credit keys, such as "CG01.CompanyGroupEdit.Save", the same elements initialized before each view is rendered, and the same Ajax and non-Ajax results.

In the save flow of this controller, `InitializeElements()` is called through a fully qualified cast of `this` to `MVCControllerBase` before each `this.View(this.ViewName, Model)`. That happens in both non-Ajax branches, in the fallback after the Ajax `EmptyResult` check, and in the default `SaveInternal`. The credit key for `CreditManagementHelper.CreditViewAction` is built the same way, from the cast `ScreenCode` plus ".CompanyGroupEdit.Save". The controller already derives from that base, probably through `DirectoryCon…`, so the casts add nothing. They only bury the logic that the surrounding comments describe.

I will drop the cast and use `this.ScreenCode` and `this.InitializeElements()` directly. The companion edits follow the same pattern: removing casts on `ScreenCode` in the public operation controller, on model values passed to `MVCViewElementNodeIdentifier`, on `item.Value` in row helpers, and on a span's `Text`. The one real risk is member hiding. A cast to the base type binds to the base member, so if this controller or one of its ancestors declares its own `ScreenCode` or `InitializeElements` with `new`, the unqualified call would bind to that member instead. With a virtual override, both forms dispatch the same way. I need to check the hierarchy for hiding declarations before I trust this. The same check applies to the model casts in the other files. If a derived model hid `DecisionDate` or `AccountNumberPrefix`, dropping the cast would change which node gets the `NodeId`.

A test should pin down three things. First, the credit action receives exactly the screen code followed by ".CompanyGroupEdit.Save". Second, Ajax requests still get an `EmptyResult` with no view. Third, non-Ajax requests still call `InitializeElements` before rendering `ViewName`, including through an unoverridden `SaveInternal`. Compiling with no new warnings about hiding would not catch the binding concern.